The administration view model's test type field selector does not build with the current custom-form enum. It still uses the old member names for the two custom tabs, while elsewhere those tabs are referred to as CustomTab1 and CustomTab2. Its custom-tab fields should be loaded using the current names, so it compiles and matches the other selectors.

At present this method fills TestTypeFieldSelector.CustomFormFields from four ParseCustomForm calls, in this order: Discovery, custom tab 1, custom tab 2, Connectors. The two custom-tab calls pass CustomFromBaseTypes.Custom1 and Custom2. The survey selector in another file already passes CustomFromBaseTypes.CustomTab1 and CustomTab2 for the same tabs. It is also moving from Base to Discovery for the Discovery tab. The enum is probably being renamed, so Custom1 and Custom2 will no longer resolve. I only need to swap these two arguments. Adding aliases in the enum would keep two names for one value, so I'd rather not.

The call order and the PrimaryModuleTabs arguments stay as they are, so the selector order described in the comment still holds. Discovery and Connectors already use the current names here. I should still search the project for any other use of Custom1, Custom2 or Base. A test should check that the fields parsed for each custom tab come out tagged with the matching base type, in the expected order.